After a socket error while receiving, the broadcast listener stops hearing data managers' replies for the rest of its life, and no further DaloBroadcastReceived events arrive. It should keep listening after such an error, so that one failed receive does not silently end discovery.

Right now the receive callback calls EndReceive on the UdpClient from the async state and only re-arms with BeginReceive after that call returns. When EndReceive throws a SocketException, the re-arm line never runs, so the chain of receives ends and the listener goes deaf until it is recreated. I want to re-arm the receive in that failure case too, before the exception leaves. I still rethrow, so whatever already handles or reports the error keeps seeing it. I don't use a finally block, because the success path already re-arms, and a finally would arm twice. I also catch only SocketException. Other failures, such as a disposed client, should still end the chain. The file header needs a note that re-arming also happens after a socket error.

There are edge cases. If the BeginReceive inside the catch throws as well, that exception replaces the original one. I also still need to check that the disposed check runs before EndReceive, so a disposed listener doesn't re-arm through the new path. A test should make EndReceive fail with a SocketException and then check that a later valid reply still raises DaloBroadcastReceived exactly once.